The code-generation layer no longer builds after the node and flow APIs it depends on changed. Node children are now reached through a method call, a procedure's primary block is set through a method call, and `ScriptStep` is now ambiguous between namespaces. The page-script builders in this file need updating so the project compiles again and still emits the same scripts.

This file builds script trees. It adds an argument to `element.Children` as a property. In two places it finishes a block by assigning it with `procedure.Primary = block` and then emits or generates the script. The node types now expose `Children()` and `Primary(...)` as methods, so those property uses fail to compile. `ScriptStep` is also probably declared in more than one imported namespace, which makes the bare name ambiguous. I will add an alias pointing `ScriptStep` at `AndroidWriting.ScriptStep`, the same approach other files use for `CompositeNode` and `NodeBase`, rather than fully qualifying every use.

The order of calls matters. Primary still has to be set after `block.Header(body)` and before `ScriptHelper.EmitStep` or `ColumnFlowFactory.GenerateScript`, because emission reads the finished tree. The sibling files need the same mechanical edits. A useful test would generate scripts for a known class and check the output matches what was produced before.